In the upgrade-progress code, the loop that toggles renderers under the locked root names its variables as if they were sprite renderers. It collects every Renderer, of any kind. The names should say what the loop really handles, so readers are not misled about which renderers get enabled or disabled.

The loop fetches every Renderer under lockedRoot with GetComponentsInChildren<Renderer>(). It sets each one's enabled flag to the opposite of isUnlockRequirementsOpen. The array and the loop variable are named spriteRendererArray and spriteRenderer. That implies only SpriteRenderers are affected, yet mesh or other renderers under the locked root are toggled too. I want names that match the real type and scope: lockedRenderers for the collection and lockedRenderer for each element. I considered narrowing the query to SpriteRenderer so the old names would be right, but that would change which objects get hidden. Renaming keeps the behaviour.

This is part of a wider cleanup of unclear local and field names in the entity code, so the same kind of renames happen in other files. Nothing outside this method refers to these locals, and the toggle logic and the indexed loop stay as they are. A test, if one is wanted, should check that a mix of sprite and mesh renderers under lockedRoot is disabled when shouldBeUnlocked is true and enabled when it is false.